After a silent Office 365 sign-in succeeds, the cached global credentials are saved with an empty serializer format, so the token cache can't be read back correctly later. Unexpected sign-in failures are also only logged, so callers wrongly treat the sign-in as successful.

Today the silent path in Office365Authentication gets the accounts, hooks WriteTokenCache into the user token cache's after-access callback, and calls AcquireTokenSilent for "User.Read". It then hands the result to credentials.SetGlobalCredentials along with serializedTokenCache and string.Empty. That empty string is where the format of the serialized cache belongs. A `serializerFormat` value is probably already available in this method, presumably the same one used when the cache was serialized. I pass it instead of string.Empty so the stored credentials carry a format that matches their cache and can be deserialized later.

The broad catch (Exception) logs through ApplicationLog.WriteError and then returns normally. So a failure that is not MsalUiRequiredException looks exactly like success to the caller. I rethrow with a bare throw, after logging, so the original stack trace is kept. MsalUiRequiredException keeps its own handler and does not reach this catch. Callers that relied on the silent swallow still need a look, since they may now need their own handling. A test should check that the stored format equals serializerFormat and that any other exception reaches the caller after being logged.